The Drawing3D renderables are inconsistent about how they name the renderer types in Render and DrawLabels. Some use Math.IRenderer3D, others use ALSAZO.Math.IRenderer3D. New renderables are being added to the namespace, and all of them should use one plain, consistent spelling so the classes read and stay maintainable alike.

This line renderable's Render takes Math.IRenderer3D and Math.IRenderParameters3D. Its DrawLabels takes ALSAZO.Math.IRenderer3D, so one class uses two spellings. The axes renderable mixes the same forms, while the polygon renderable writes ALSAZO.Math in both. The new SphericalGrid3D, Tick3D and SphericalMap3D files carry a using for ALSAZO.Math and write just IRenderer3D and IRenderParameters3D. I want the existing classes to match that.

The short names should resolve only if this file imports ALSAZO.Math, or already has a using that reaches it. That still needs a check, and I'll add the using where it's missing. Another route would be to keep a qualified form and change the new files to match it. But the partial Math. prefix inside ALSAZO.Drawing3D reads oddly, so the short name is cleaner. This is a signature spelling change only and the bodies stay as they are. Nothing should change at runtime. A build that compiles the existing renderables beside the new ones is the real check. Any render test that counts the begin/end pairs and vertices for the line should still pass unchanged.